Reloading the risk definition from a folder whose file fails to load can leave the current risk definition half-overwritten, mixing old and new content. A failed reload should leave the risk definition exactly as it was before, while still reporting the error, so later reloads compare against the right baseline.

Today ReloadRiskDefinition copies _riskDefinitionModel into _oldRiskDefinitionModel and then calls RiskDefinitionModel.LoadDefinition(path). That accessor probably returns the live _riskDefinitionModel, so LoadDefinition fills it in place. If loading throws partway, for example on a deviation-ref naming a deviation that does not exist, whatever was already read stays in the model. I already have a full copy in _oldRiskDefinitionModel, so on failure I can make it the current model again and rethrow. That lets the caller still see the error. To do this, _riskDefinitionModel can no longer be readonly. After the restore, the old and current fields point to the same object. That should be harmless, because the next reload makes a fresh copy first.

A test should load a broken file that references an unknown deviation and expect a FormatException. Then it should load a valid file and check that risks and their deviations are compared against the original definition, not a partly loaded one. For example, Outage should still be seen to lose a deviation.